The test scenes turn screen transitions off, so the tests never exercise the real path of a screen change through its transition. The scenes should run with real transitions. Every wait for a screen change should then hold until that screen's transition has finished, not just until the screen is current.

In this history test, I change to MAIN_SCREEN and wait with RunUntil until Screens.CurrentScreenID equals MAIN_SCREEN, within 100. Then I fetch the history list and call GetHistoryboard. Other scenes are moving from UseTransitionManager = false to a real transition manager with a slide transition. With that in place, CurrentScreenID probably switches to the new screen while the slide is still animating. Reading the list at that point could catch the screen mid-transition: its objects may not be settled yet, or the snapshot of the old screen may still be up.

So I am adding !Screens.TransitionManager.Active to the wait condition. This is the same check that StartEnded and the league test use. I could wait a fixed number of frames instead, as the tutorial helper does with 30. A fixed count is brittle, though, while the Active flag says exactly when the screen is settled. The test should still finish within its 100 limit, and the history it reads should be unchanged.